Exporting a theme with its background image builds the target path by gluing the folder and file name together with a hard-coded backslash. This is fragile outside Windows-style paths. The existence check and the copy of the "<theme>_<image>" file should use a correctly joined path next to the exported theme file.

When exporting, the code derives bkimg from the theme file's name plus the image's file name. It then checks File.Exists on Path.GetDirectoryName(file) + "\\" + bkimg. If that file exists, it asks whether to overwrite. If not declined, it File.Copy's the image to the same concatenated path. Both places hand-build the separator. I'll switch both to Path.Combine(Path.GetDirectoryName(file), bkimg). That way the check and the copy agree, and the separator is the platform's own. The stored value "window.backgroundImage" stays the bare bkimg, so the theme keeps a relative reference.

The same manual concatenation appears when bundled themes are loaded by name from "themes". That should change alongside to Path.Combine. The relative theme path also needs Path.GetFullPath before it becomes a base Uri, so the image resolves next to the theme. A test should export a theme with an image into a themes folder, reapply it from the list, and assert that the text box holds the combined path to "mine_back.png".